The image-upload response handler uses the one-letter locals j and d for the parsed reply and its "data" dictionary, which makes the error and link handling hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

The handler in ImageUrlUploader deserializes the response with Json.Deserialize into a dictionary called j, then takes j["data"] as a dictionary d. If d has an "error" key, it raises OnImageUploadError with that value and returns. Otherwise it stores d["link"] in lastUploadedUrl and raises OnImageUploaded. The existing comments already cover the failure paths: a null reply, a missing "data" key or a non-dictionary value throws, and the catch reports the exception message. They also give the {"data":{"error":"x"}} example. Only the names j and d make this hard to read.

I am renaming them to reply and data. This is a rename only, so the null handling, the ContainsKey check, the early return and both event invocations must stay exactly as they are. The same kind of local renaming is being done elsewhere, such as in the query-string parser. A test should pin down that an error reply raises OnImageUploadError("x") and leaves lastUploadedUrl empty, and that a "link" reply sets lastUploadedUrl and raises OnImageUploaded with that value.